The goods-location sheet (form 20075) has no UI test. Nothing checks that posting is refused while no warehouse is chosen. Nothing checks that a storage area typed on one detail line carries over to the other lines. Nothing checks that a valid sheet saves and posts, writing one warehouse-goods row per line. I want a test that drives the form end to end so these behaviours are guarded against regressions.

The test class already opens sheets through helpers such as Open, F, Enter, Press, Save, SheetID, Value and Restore, so I can build this scenario from the same pieces. The flow has five steps. First, press btn_OK on the empty sheet and expect the confirmation followed by "仓库不能为空". Next, type S02 into txt_StoName and fire Return through the non-public OnKeyDown so the store lookup resolves. Then enter A100 on row 0, add a row from the toolbar and enter B200 on row 1. After that, set DomainName on row 0 and assert row 1 picks up "B区01货架". Finally, save with no message and post.

After posting I assert that StatusID in BST_GoodsDomainSheet is 1 and that WarehouseGoodsGroup holds 2 rows for StoID 2 and WarehouseID 3. That I expect S02 to map to store 2 and the chosen area to warehouse 3 is an assumption about the seeded data, which I still need to confirm. The binding-flags lookup needs System.Reflection, and I should check it is imported. The test cleans up by deleting WarehouseGoodsGroup rows for StoID 2, so other tests start clean, and then closes the form. The edits run inside Ui.Run so they happen on the UI thread. CloseEditor after each Enter commits the cell before the next action reads it.